The exhibition setup settings are stored in fields named Y1Option through Y9Option. The only clue to what each one holds is a comment saying the trailing digit matches the row order on the setup screen. Reading code like "if (Y6Option == Y4Option)" means counting menu rows to learn that it compares Team 2's keeper with Team 1's striker, which makes these checks easy to misread. Each setting should carry a name that says what it is: environment, team, keeper, striker, game time, score target. Behaviour, defaults and on-screen results must stay exactly as they are.

Today this file turns the exhibition settings into match configuration. The Y3, Y4, Y6 and Y7 options pick who occupies player slots 1 to 4. Values 1 to 4 map to "P1Control" through "P4Control" and values 5 to 7 map to "C1Control" through "C3Control". Y1Option picks the level environment from "Wood" through "Blood", and anything else falls back to "Hub". Y8Option sets isTimed and startTime for options 1 to 4 and leaves them untouched otherwise. Further down, incrememntNumber moves one of the four slot options up or down, and the duplicate check bumps a slot again when it collides with another slot on a human player value (1 to 4).

Nothing is broken here. The problem is readability. The names only make sense next to the declaration comment that ties the digit to row order. The mapping is: Y1 environment, Y2 team 1, Y3 team 1 keeper, Y4 team 1 striker, Y5 team 2, Y6 team 2 keeper, Y7 team 2 striker, Y8 game time, Y9 score target. I'm renaming them to EnvironmentOption, Team1Option, Team1KeeperOption, Team1StrikerOption, Team2Option, Team2KeeperOption, Team2StrikerOption, GameTimeOption and ToScoreOption. Those names match the existing Team1KeeperAnswer, GameTimeAnswer and ToScoreAnswer strings, so each option sits next to its answer by name. Once the new names exist, the declaration comment about ending digits is useless, so I'll reword it.

The code invites a bigger cleanup, such as a lookup table in place of the long if/else chains, or an array indexed by row. I'm not doing that here. A pure rename is easy to review, because every comparison and branch keeps its exact shape. A table would change the structure and the fallback behaviour, such as the "Hub" default and the branches that leave timing untouched, and would need separate verification. That can come later with the clearer names already in place.

The integer num passed to incrememntNumber and the duplicate check still uses 3, 4, 6 and 7. Those are row positions on the menu, not field names, so they stay. Only the fields they select get renamed. I'll keep the note about GameTimeOption values outside 1..4 and option 4 setting startTime to 1, reworded only for the new name. The order of comparisons inside the duplicate check, including the continue after the third one, must stay exactly as it is.

Other places have to change in step. The field declarations must change, and so must the drawing code that maps Team1Option and Team2Option to team names and builds the keeper and striker answers. The reset code and the preset match setups also need updating. Those setups assign to the same-named fields on controls and copy the keeper and striker values back afterwards, so controls needs the same renames, and I'll reword comments there that cite "Y3, Y4" and the like. Any other file still using a Y*Option name will fail to compile, which makes a missed reference easy to catch. I'll still search for the old names in comments and strings, since the compiler won't flag those.

A test should pin down that the behaviour is unchanged under the new names. Team1KeeperOption 5 should give PlayerSlot1Occupier "C1Control", and Team2StrikerOption 2 should give PlayerSlot4Occupier "P2Control". EnvironmentOption 10 should give "Blood", and an out-of-range value should still give "Hub". GameTimeOption 4 should give isTimed false with startTime 1.00, and an unrecognised value should leave both untouched. Finally, setting two slots to the same human value and running the duplicate check should still move the adjusted slot in the requested direction.